In the DynamoDB business-logic provider, saving a workflow whose step has an empty predecessor list does not behave like a step with no predecessors. That step should still read back as an entry step, the same way a step whose predecessor list is null does.

When the DynamoDB provider serialises a step, it writes a PreviousStepID attribute whenever the list is not null. An empty list therefore gets written too. I expect DynamoDB to reject or mishandle an empty string-set value. Even if it is accepted, a step with an empty PreviousStepID attribute probably stops qualifying for GetEntryActivities, which most likely checks whether the attribute is present. Callers use null and an empty list to mean the same thing, so they should be stored the same way. The fix is to skip the attribute when the list is empty, not only when it is null. I prefer that to special-casing empty lists on the read side, because then both write paths store an identical item.

For the test, I extend the Dynamo round-trip fact. After the normal round trip, it reuses the same provider and sets the first step's PreviousStepID to an empty list. It then adds the definition and asserts that the single entry activity is "First". Afterwards it deletes the workflow so the shared table stays clean.